The export tests on the capture screen cover one flow twice. One test exports the selected image to a folder with e-mail turned off and checks the written PNG. A second test exports with e-mail and only checks the draft message. Each one opens the capture form and drives the export dialog again, and the e-mail case never confirms that the file actually landed in the chosen folder. I'd like a single test for the export. It should prove that the image is written to the folder at the right size and that the patient's e-mail draft is produced with the file attached.

Today `Exportar_GravaAImagemSelecionadaNaPasta` inserts a "Periapical" image and creates a temporary "exportar-" folder. In the dialog callback it fills `txtFolder`, picks PNG in `cmbExtension`, unchecks `chkEmail` and clicks `btnOK`. It then asserts that there is exactly one PNG under the folder, sized 300×200. `ExportarPorEmail_GravaORascunhoComOAnexo` does the same groundwork, after first giving the patient an e-mail address. It clicks `btnImportImage`, waits, closes the form, and reads the single `Mail_*.eml` in the temp "ImageTemp" directory. It expects the text to start with "X-Unsent: 1" and to mention the address and ".png". That second test exports to a real folder but never looks at it, so a regression that sent the mail while skipping the file write would go unnoticed.

I don't want to keep both tests and just bolt extra assertions onto one of them. The e-mail path is a superset of the plain export, so the e-mail test can carry every check. Folding the two together removes one full open-and-drive cycle of the capture form and leaves the export covered by a single scenario. I'll rename the surviving test to `Exportar_GravaAImagemNaPastaEORascunhoDoEmail` so the name says it checks both outcomes.

Inside the merged test, the file assertions belong right after `Esperar(captura)` and before `captura.Close()`, matching the order the old folder test used. The draft check stays after the form is closed. I'll drop the separate `rascunhos` local, build the "ImageTemp" path inline, and add a short comment explaining that the .eml is an unsent draft with the attachment. The dialog callback in the e-mail test already drives the export, and I'll keep it as it is. The removed test's own callback, which unchecked `chkEmail`, goes away with that test.

The merged test should pin down several things: exactly one PNG in the export folder, its 300×200 size, and exactly one draft. The draft must start with "X-Unsent: 1" and contain the patient's address and ".png". One thing still needs a look. The draft directory is shared under the temp path, so `Assert.Single` on `Mail_*.eml` depends on nothing else leaving drafts there. Merging doesn't change that, but it's worth checking how the rest of the test class cleans up.